The combined warehouse in/out stock view pages inbound and outbound lines together. Once one side runs out before the other, paging through the list skips some lines and repeats others, so a user going page by page never sees the full set. Every line, inbound or outbound, should appear exactly once across all pages, for any page size. Each page should still report the overall total, so the pager shows the correct page count.

In SelectWarehouseInfo, when str[2] is null, the method counts inbound lines (ice) and outbound lines (oce). It then asks SelectPagination for each side at the caller's IntPageIndex, with page sizes s2 and s3. Those sizes are cut down from s1, which is probably the per-side share of a page, using ice - (IntPageIndex - 1) * s1 and the same for oce. That only works while both sides stay full. When one side is short, the other side fills the gap. On the next page, though, the longer side's offset is still index times its share. The extra lines it already gave are shown again, or its lines come out of step with what has been shown.

I plan to work out how many lines from each side earlier pages really used. With k = (IntPageIndex - 1) * s1, that is si = Math.Min(ice, Math.Max(k, 2k - oce)) and the mirror for so. I will base the remaining-count checks on ice - si and oce - so. SelectPagination pages by whole pages, so it cannot start at an arbitrary offset. In this branch I will therefore ask it for page 1 with size si + s2, drop the first si rows, and do the same for outbound with so. Pages where one side is empty, where k already exceeds a side's count, and the last partial page all need to come out right through these bounds.

The test should cover an uneven mix: seven inbound goods, two of which are also shipped out, for nine lines in all. It should walk every page at sizes 4 and 8. It checks that each page's first row reports "9" in RowError, and that the OrderCode/Goods_Code keys it collects total nine with no duplicates. The older check that inbound lines fill a page when nothing went out is a narrower case of the same thing, and this test takes its place.